In the item management user control, picking an energy-efficiency image or label and picking a product document each open their own file dialog, with different filters. The image picker allows jpg, jpeg, png, gif, bmp and pdf. The document picker allows only pdf, jpg, jpeg and png. Users see inconsistent choices for what is the same kind of upload. Both pickers should use the application's shared file-selection behaviour so file choosing works the same way everywhere.

Right now two handlers each build a Microsoft.Win32 OpenFileDialog inline, set their own Filter string, check ShowDialog() != true, and read dialog.FileName. The energy-efficiency handler builds an ImageType from that name and stores it in EnergyEfficiencyLabel when the sender's Tag is "Label". The document handler adds a Document with the path and a DocumentMetadataType whose FileName is System.IO.Path.GetFileName of the path. The filters have drifted apart. That duplication is the root cause, and it will drift further as more pickers appear.

Rather than syncing the two filter strings by hand, I'll route both handlers through ManageData.SelectFile(). I'm assuming it returns the chosen path, or null when the user cancels. That contract still needs a look. If it returns an empty string on cancel, a bare null check would let an empty path through to ImageType and Document. The accepted file types become whatever SelectFile uses, so I should confirm it still covers pdf and the image formats both consumers need. With no inline dialog left, the Microsoft.Win32 using becomes unused and can go. The existing try/catch blocks stay as they are. A test should pin down that a cancelled selection adds no document and leaves EnergyEfficiencyLabel untouched. It should also check that a chosen path flows unchanged into ImageType and Document.Path, with the metadata FileName equal to the bare file name.